The export step that turns profiles into scripts runs two helper programs from the utils folder beside the application. It builds their locations, and the input and output file paths it passes to them, by gluing strings together with hard-coded backslashes. On a system whose separator is not a backslash, the helpers and the A–D files are not found. On Windows the result can contain a doubled separator. The helpers should be found, and the A–D file paths passed to them should be correct, on any platform and whether or not the base directory ends with a separator.

Today the code sets the FileName of both helper processes by appending a literal like @"\utils\ConvertDps2CArray.exe" to AppDomain.CurrentDomain.BaseDirectory. That base directory normally already ends with a separator, so on Windows the result has a doubled backslash. Windows usually tolerates that. On a platform whose separator is '/', the string is simply wrong, and Process.Start cannot find the executable. The same applies to the four ConvertCArray2Script calls. They build "armIndicesDir\\A.c" and "scriptDir\\A.txt", and likewise for B, C and D, by concatenation. So the helper gets a path naming a file that does not exist, with a backslash inside the file name.

The cause is the hand-joined separator in every path. Path.Combine inserts the platform's separator only when one is needed, so one mechanism fixes both the trailing-separator case and the non-Windows case. I could normalise the string with Replace('\\', Path.DirectorySeparatorChar) instead. That still leaves the double separator and just moves the assumption elsewhere. So I'll use Path.Combine(BaseDirectory, "utils", name) for the executables and Path.Combine(dir, "X.c") / Path.Combine(dir, "X.txt") for the arguments. The surrounding quotes stay as they are, so directories containing spaces still reach the helper as one argument. QuoteArgument(memAddress) is unaffected.

Edge cases: Path.Combine returns the later argument unchanged if it is rooted. Our literals "utils", "A.c" and similar are relative, so that can't happen. An empty armIndicesDir or scriptDir would now yield a bare "A.c" rather than "\A.c". I think that is the more sensible behaviour, but the callers probably never pass empty strings. I need to confirm that System.IO is imported in this file, since Path must resolve. The convertCmd arguments pass profilesDir and armIndicesDir quoted as they are. Those directory values come from elsewhere, and whether they are built portably still needs a look. Other files in this change touch unrelated index rounding, so nothing here depends on them.

For tests, the useful assertion is on the constructed strings rather than on running the helpers. The executable path should equal Path.Combine(BaseDirectory, "utils", "ConvertCArray2Script.exe") and contain no doubled separator. The four argument strings should contain Path.Combine(armIndicesDir, "A.c") through "D.c" and the matching .txt targets in scriptDir, each wrapped in quotes. On a non-Windows runner they should contain no backslash when the input directories don't.